On the VAT general-taxpayer main return (form 061001005), the year-to-date columns (2 and 4) are not filled in. Users must work out and type last period's year-to-date plus this month's figure for every row themselves, which is tedious and easy to get wrong. For rows that accumulate over the year, year to date should be the opening data's previous year-to-date plus this month, starting fresh in January, and should stay current as the month's figures change. Balance-type rows are not sums of months and should keep their current behaviour. The form is also sized too small, so its bottom rows are cut off.

Right now ReadOnlyCell locks only one year-to-date cell, row 18 in column 2. Every other cell in column 2, and all of column 4, can be edited, and nothing writes into them. So after a report loads, the year-to-date columns are empty unless the user types them. The only data available for them is the opening information. The loaded root exposes it as sbZzsybnsrqcsxxGridlb, and each entry is tagged by ewblxh. My understanding is that entries with ewblxh 2 and 4 carry last period's year to date for the general and immediate-refund columns. I still need to confirm that against real opening data.

The rule I want is simple for the accumulating rows: year to date equals the previous year to date for the same row and column, plus this month. In January I skip the opening data, so the value is just this month. The opening VO's field for a row has the same name as the row in RowName, so Report.GetStringByName can fetch it and Report.ToDecimal can convert it. That only holds if the names match, which I should verify. I considered pushing this into Logic.xml as another cell relation, but those relations are within the form. This rule pulls from external opening data and depends on the tax month, so it belongs in code. Summing past months is not an option, because only the previous year-to-date total is available.

Balance rows have to be excluded: credit carried forward, the deductible total, unpaid, arrears, and audit balances, plus row 18. Their year to date is not a running sum. I'll keep them in their own list of rows 13, 17, 18, 20, 25, 32, 33, 36 and 38. For those rows the year-to-date cells stay as they are today: editable, except row 18 in column 2, which the mediator already computes from the carried-forward credit's year to date. Every other year-to-date cell becomes read-only, since it is now derived.

The update has to run in two places. First, it runs over every row for columns 1 and 3 once loading finishes, after the existing row-13 recalculation, so restored drafts and untouched forms show the right year to date. Second, it runs whenever a month cell changes. I'll override CellValueChanged, call the base method first, and then set column+1. That also catches computed month cells that change through the mediator, as long as they go through CellValueChanged. The guard has to tolerate a null root or a null grid list, and it returns early for columns other than 1 and 3. The condition mixes && and ||, so I'll read the precedence carefully. It should mean "not a month column, or a balance row".

Separately, the content panel's size ignores panelHead and panelFoot. With 41 rows, the body ends up shorter than the last row's cell, and row 41 is clipped. I'll add both panel heights to the computed height.

The test should pin down a few things. The body must be at least as tall as the bottom of row 41's cell. With nothing typed, row 1 in column 2 should show the opening year to date. After typing in the schedules, the year to date for sales, output tax, input tax and tax payable (rows 1, 11, 12, 19) should equal the opening figures plus this month. After saving and reopening the draft, row 19's year to date should still hold, which proves the recalculation at load time works.